In `TimeTrail.carchanging`, the selected car's index is a parameter called `i`. Next to the inner loop counter `j` and a long method body, this name is easy to misread. Give the parameter a descriptive name so the method is clearer to maintain, and keep its behaviour exactly as it is.

Right now `carchanging(int i)` stores `i` in `carCounter` and loops `j` over `cars`. For each car it deactivates the car and disables its `Cars` component. When `j==i` it reactivates that car, resets `timetoadd`, and in one branch points `cam.target` at `cars[i].transform` before starting the `startupdatingin` coroutine. Having both `i` and `j` in a nested loop invites confusion, and readers have to work out that `i` means the chosen car. I'll rename the parameter to `carIndex` and update every use inside the method: the assignment to `carCounter`, the equality check against `j`, and the camera target lookup.

This is a pure rename of a parameter, so callers that pass a positional int, such as UI buttons wired in the Inspector, probably keep working. No other code should need changes. The parts of the method body I'm not looking at closely still need a check for any stray `i` that would stop compiling. A test should confirm that calling it with a given index activates only that car and sets `carCounter` to that index.